The Twips distance conversions in the BigDecimal library pick their constants by names that don't fit the arithmetic around them. ToMils multiplies an inch value by a constant named as twips per mil, when it needs mils per inch (1000 mils make one inch). Most other To… methods divide by getters named "target units in one source unit", which reads as the inverse of what a divisor should be. I want every Twips conversion to use a constant whose meaning matches its operation, named the same way as in the other distance classes, so the results are right and easy to check.

Every conversion in this class first goes to a base unit: inches, meters, parsecs or attometers. It then multiplies or divides by one constant from a getter. ToMils multiplies ToInches by GetTwipsInOnemil. Multiplying inches by "twips per mil" gives neither mils nor anything meaningful. The old comment itself says the result depends on the constant being expressed per inch. So either the getter's value doesn't match its name, or ToMils returns the wrong magnitude. The target is mils per inch, and the mils-from-inches relationship is a fixed 1000.

The divide-based methods all read the wrong way round. ToLinks divides inches by GetLinksInOneInch, ToAstronomicalUnitsua divides meters by GetAstronomicalUnitsInOneMeter, and ToMegaparsecs divides parsecs by GetMegaparsecsInOneParsec. To get the target unit from a base quantity you divide by how many base units one target unit holds, so the divisor has to be "inches in one link" or "meters in one astronomical unit". With the current names, a reader can't tell whether a constant is the right way round without opening its definition. The other distance classes are moving to the same "base in one target" naming, for example GetInchesInOneCubitGreek, GetMetersInOneAstronomicalUnit and GetAttometersInOneBohrRadius. I want Twips to use those same shared getters so that one constant backs each unit everywhere.

I'm keeping the structure of each method: the same intermediate base unit, and the same choice between Multiply and Divide. Only the getter changes. I considered flipping the operation and keeping the old getters, for example multiplying by links-per-inch. That would keep names that invite the same confusion and would split Twips off from the convention the sibling classes now follow. I also don't want to touch how ToInches, ToMeters, ToParsecspc or ToAttometersam work, because many conversions chain through them and their rounding.

Some of the new names are irregular, such as GetMetersInOneLightyearly and GetMetersInOneNauticalMileInternational. Each one has to match exactly what the shared constants base class exposes, or this won't compile. I still need to check that all of them exist there and hold values in the direction their names say. That matters most for the astronomical ones (megaparsec, kiloparsec, lightyear) and for the atomic ones, where an inverted constant would be off by many orders of magnitude. The comment above ToMegaparsecs about the result depending on how the constant is expressed stays as it is. Once the constant's name states its meaning, that comment becomes less necessary.

Beyond this file, I need to confirm the old getters are either removed or left unused everywhere, since other unit classes may still call them. The constants class needs all the new getters, and they should take the format argument the same way. The other unit classes in the family probably need the same treatment for consistency.

Tests should pin down the known relationships through Twips. One inch's worth of twips should give 1000 mils. Whole multiples of a link, finger, span, hand or Greek and UK cubit should round-trip to whole counts. For the meter-based and parsec-based units, converting a quantity to the target and back to twips should reproduce the input within the format's precision. That catches any constant still stored the wrong way round.